For adults aged 19 to 99, the Japan Respiratory Society reference values give wrong limits for some parameters. The per-minute peak inspiratory flow is the per-second value times 60, but its lower limit of normal and z-score do not match the per-second result. A patient at exactly the same relative position gets different z-scores depending on the unit. Another adult parameter, predicted as 93.216 − 0.215 × age, has an LLN and z-score spread about ten times too narrow. Flagging and z-scores should follow the published equations.

In the adult branch of the two per-minute blocks in the Japan class, PredictedValue is the per-second equation (0.15 + 0.0614 × height − 0.043 × age) multiplied by 60. LlnValue, though, subtracts the unscaled 1.99045, and zScoreValue divides by the unscaled 1.21. So the LLN sits almost on top of the prediction, and z-scores come out about 60 times larger than the per-second ones. Separately, the adult block predicting 93.216 − 0.215 × age subtracts 1.027467 for the LLN and divides by 0.6246. Both look like the real coefficients with the decimal point shifted one place, so I read them as 10.27467 and 6.246.

For the per-minute blocks I want to write the constants as 1.99045 × 60 and 1.21 × 60 rather than folding them into single numbers. That keeps the tie to the per-second equation visible and matches how the prediction is already written. Converting the measured value back to per-second would also work, but it would make these blocks read unlike their neighbours. The z-score is still only computed when MeasuredValue is above zero, and the other age branches stay as they are. The second per-minute block, at the other location, probably needs the same fix, since it shares the same code. I should also check whether other providers compute per-minute PIF the same unscaled way.

A test should take a 170 cm adult male aged 40 and compare PIF with PIF_Lm, using measured values of 5 and 300. It should assert that the per-minute prediction and LLN are 60 times the per-second ones to six decimal places, and that the two z-scores are equal to six decimal places.